The range slider only places its thumbs correctly when Minimum is 0 and Maximum is 100. The pixel offsets come straight from MinValue and MaxValue, as if they always lay on a 0 to 100 scale. With any other range, for example 0 to 1000 or -50 to 50, the thumbs and the blue band between them land in the wrong spot or run off the track. Thumb positions and the band should match where each value falls inside Minimum..Maximum, for any range. The default 0 to 100 layout must stay pixel-for-pixel the same.

Two handlers compute the thumb offsets: the one that runs after a MinValue change and the one that runs after a MaxValue change. Both feed the raw values into the same piecewise formula. The offset is value times 6 plus a step term. For an even value strictly between 0 and 100 the step term is value/2*2-1. Otherwise it is value/2*2. So 10 gives 69, 11 gives 76, 0 gives 0 and 100 gives 700, which are the two ends of the track. The formula only makes sense for inputs from 0 to 100. Minimum and Maximum play no part in it, so any other range puts the thumbs in the wrong place.

The cause is that the formula works in a fixed 0..100 unit, while the values come in the control's own units. I want a small private helper that turns a value into that 0..100 unit. It subtracts Minimum, scales by 100 over the span and rounds to an int. Both handlers then pass those units, not the raw values, into the existing formula. I could swap the formula for a plain proportional position, the fraction of the span times 700. But that would shift every thumb strictly between the two ends in the default case by the one-pixel step tweak the formula exists for. Mapping into the formula's own domain keeps the pixels it already produces. When Minimum is 0 and Maximum is 100 the mapping is exact, so the default layout does not change.

Edge cases: if Maximum equals Minimum the division is undefined, so the helper returns 0 and both thumbs sit at the left end. Values are clamped before the offsets are worked out, so the mapped units should stay within 0..100. The step term still uses integer division on the mapped int, as before. System.Math.Round uses banker's rounding by default, so a value landing exactly halfway between two units rounds to the even unit. That matters only for which step-term branch runs, and either result is a sensible pixel. The gap between the thumbs is still enforced in value units; the MaxValue handler shows MinValue = MaxValue - 2. On a wide range, two value units can map to the same track unit, and the thumbs can then overlap. That needs a separate look.

Both handlers hold duplicate copies of the offset block, so I change both the same way. Otherwise dragging one thumb would place the other by the old raw rule. The grey and blue clip sizing and the Canvas.SetLeft calls read the recomputed offsets and need no edit. I also need to check whether anything else in the file turns a value into a pixel, for example a drag handler that maps the other way. That code would need to account for Minimum and Maximum too.

A test should pin the default range at 0→0, 10→69, 11→76 and 100→700. With Minimum 0 and Maximum 200, the value 200 should give 700 and the value 100 should give 349. A negative Minimum such as -50 to 50 should put -50 at 0 and 50 at 700. Minimum equal to Maximum should give offset 0 and not throw.